The status-gauge animation on the item-select screen hard-codes its scale caps for life, charge speed and attack. The player-select and detail windows draw the same gauges with the same caps written out separately. If a cap is tuned, these screens can drift apart and show different bar lengths for the same sausage. All screens should take the caps from one shared place.

Today the coroutine in SelectItem fills three gauges per frame. Each gauge's fill is the sausage's stat from CommonConst.SAUSAGE_DATA_LIST[sausageNo] divided by a literal: 600f for CalcMaxHp, 200f for CalcPowerChargeSpeed and 300f for CalcAttack. That is then scaled by nowTime / maxTime, and nowTime is clamped to maxTime. PlayerSelectManager has the same literals in two places, and DetailWindowManager has them too. So a balance change would need every copy found by hand. I'm moving the caps into CommonConst as MAX_HP, MAX_SPEED and MAX_ATTACK, next to the sausage data list that these stats come from. A private field per class would still leave the copies unshared. The same cleanup also names other magic values elsewhere, such as the ending sausage number, the collabo clear count and the date format.

The arithmetic has to stay floating point. The old literals carried the f suffix. DetailWindowManager casts the constants to float, which suggests they may be integers. Here I divide without a cast, so I still need to check the type of the Calc* properties and of the constants. If both are int, the division would truncate to zero. A test should check that each gauge's fill at nowTime == maxTime still equals the stat over 600, 200 and 300.